The career achievement panel still takes the local player's id from `PlayerSystem.roleId` to decide whether it is showing your own achievements or someone else's. It should get that id from `MainPlayer.playerId` instead, in line with the other panels that are moving off `PlayerSystem`. The own-versus-other decision has to stay correct. It controls which data source the panel uses, whether the detail button is shown, how the list is sorted and what a click on an item does.

The panel keeps a `playerId` field. It starts as the local player's id, and `OnShow` resets it from the params, falling back to the local id when no other player is given. After that, every branch compares `playerId` with `PlayerSystem.roleId`. On the own side, `OnShow` shows `m_btnAchievementDetail` and reads `AchieveManager`, while another player's view reads `AchieveManager_2`. `DataItemClick` opens `PanelAchieveDetial` only for your own achievements. The sort comparer differs between the two cases, and the achievement-point calculation also branches on the same check.

The fix is to use `MainPlayer.playerId` everywhere the local id is read: the field initializer, the fallback in `OnShow`, and all four comparisons. I want to replace every occurrence in this file rather than only some of them. If the fallback wrote one source and a comparison read another, a mismatch between them would push your own view down the other-player path. That path loads `AchieveManager_2` and hides the detail button. The field initializer runs when the panel is constructed, possibly before `MainPlayer.playerId` is set. That should not matter much, because `OnShow` overwrites the field before any branch reads it. The related panels use several different accessors for the local id, such as `GameManager.PlayerId`, `PlayerModel.playerId` and `MainPlayer.Id`. Whether these all return the same value still needs a look, but this panel should use one source consistently.

A test should check three things. With no params, the panel treats the viewer as themselves: the detail button is visible and a click opens the detail panel. With another player's id, the button is hidden and the rank request goes out for that player. Viewing someone else and then reopening the panel without params should return to your own view.